The attribute filter component works, but its code is hard to follow because several local names say the wrong thing. The variable that holds the Key input (index 1) is called `valueInput`. The case-sensitivity flag is called `casey`. A count named `curSecondaries` is really the last input index. A per-branch item count is called `path_count`. Anyone reading or fixing the value-list handling, the filtering or the tree matching can easily be misled. I want these names to describe what they hold, with the component's behaviour and outputs left exactly as they are.

Today `ProcessValList` reads `Params.Input[1]` as a `Param_String` and stores it in `valueInput`, even though the comment right above it says index 1 is the Key input. It then returns early if that param has no volatile data or no sources. Otherwise it takes its first source and checks whether it is a `GH_ValueList`. `SolveInstance` computes `casey` as the negation of the "ignoreCase" setting, which defaults to true. It passes that flag into both `filterGeo` calls, the geometric-goo path and the `SelretoAttributes2` path. Later it loops the secondary inputs from index 3 up to and including `curSecondaries`, which is `Params.Input.Count - 1`. `MatchTree` reads `path_count` from `branchCounts[i]`. If that count is zero it ensures an empty branch. Otherwise it adds that many items to the target path.

None of this is a behaviour bug. The names are the problem. `valueInput` points a reader at the wrong input, and that matters here because this component has both keys and values. `casey` hides which way the boolean points, and the comment has to explain it; `caseSensitive` explains itself and matches the parameter's meaning in `filterGeo`. `curSecondaries` reads like a number of secondary inputs, but the loop uses it as an inclusive upper index, so `lastInputIndex` fits the `<=` bound. `path_count` is the number of items for one branch, not a number of paths, so `itemCount` is the honest name.

I am choosing plain renames over restructuring. Restructuring could mean making the loop bound exclusive, or folding the value-list check into a helper. That would mix a readability change with logic changes and make review harder. Keeping every condition, bound and call identical means the only thing to verify is that each rename is applied consistently. The one non-rename touch is dropping the `as IGH_Param` on `keyInput.Sources[0]`. The elements of `Sources` are probably already `IGH_Param`, so the cast does nothing. It is worth confirming that this still compiles to the same type before relying on it.

For edge cases I am keeping everything exactly as it is. The early return on zero data or zero sources is unchanged. The `is GH_ValueList` check is unchanged. The `i % dataList.Count` wrap in `MatchTree` and the empty-branch `EnsurePath` are untouched. The inclusive loop from 3 still covers every input past the first three. I am not changing how a failed `as Param_String` cast would behave. That is out of scope for a naming pass.

The same kind of cleanup belongs in the sibling components, so the codebase reads consistently. In the clean component, `boolCleanTree` becomes `removeEmpty` to match its setting key, and `x` becomes `inputCount`. In the graft component, `mainTree1`, `List` and `a` become descriptive names, and the redundant `(object)` casts in null checks go. In the colour reference filter, the `myGH...` locals become `colorGoo`, `inputColor` and `objColorArgb`. In the user-string reference, `objraf` becomes `candidates`, an unused `myValueString` goes, and a redundant goo cast is dropped. I should grep for any comments or XML docs that mention the old names.

A test should pin down that outputs are unchanged. Case sensitivity must still flip when Ignore Case is toggled. A Key input fed by a value list must still take the value-list branch. `MatchTree` must still emit empty branches for zero counts and repeat items per count. Secondary inputs from index 3 through the last input must all still be processed.